On the Sales window, saving an edited invoice does not save anything. It only pops up a message box with the SQL text, and nothing reaches the database. If that statement were run as it is, it would rewrite every invoice, not just the one being edited. The customer number list also starts empty. Saving should change only the invoice whose number is on the form, and the grid should then show the result. The customer list should offer the existing customer numbers when the window opens.

Today the save handler builds an UPDATE on the invoice fields (Amount, CurrencyCode, ExchangeRate, VATAmount, DiscountAmount, GrandTotal, PaymentTerm) and passes it to MessageBox.Show. doSave exists but is empty. The UPDATE text has no WHERE clause, so once it is executed it would overwrite every row. I'll end the statement with WHERE InvoiceNo=@InvoiceNo and bind that parameter from txtNo, rather than splicing the number into the string. Then I'll route the statement to doSave instead of the message box. doSave opens a connection from the "account" connection string, runs ExecuteNonQuery and closes the connection. It then calls loaddata so the grid shows the saved values. The other branch of the save handler, probably an insert, also goes through doSave. I need to check that an unused @InvoiceNo parameter does no harm there. If txtNo is empty or doesn't match, the update affects no rows and nothing says so; that still needs a look.

For the customer list, frmSales_Load will fill lstNo after loaddata with SELECT DISTINCT CustomerNo FROM tblSIM ordered by CustomerNo, using a SqlDataAdapter on the same connection string. A test should edit one invoice among several and check that only that row changes and the grid reloads. It should also check that lstNo holds each customer number once, in order.